While the program hashes files to build the list of allowed programs, the progress bar falls behind. Files such as pagefile.sys, hiberfil.sys, swapfile.sys, gpedit.msc, secpol.msc and mmc.exe are skipped without advancing it. Every file should move the bar, so it ends full and shows honest progress.

In the file loop, the branch under On Error Resume Next checks fic1.Name against six names: pagefile.sys, hiberfil.sys, swapfile.sys, gpedit.msc, secpol.msc and mmc.exe. It jumps to Continue For before the MD5 hashing, and the comment there says the skip leaves the progress bar unadvanced. Those files then never reach whatever step increments ProgressBar1 later in the iteration. The bar's Maximum is probably set from the total file count, so it never reaches the end.

The smallest fix is to add ProgressBar1.Value += 1 right before Continue For. Moving the increment to the top of the loop would also work, but it would change when the bar moves for every other file. The names still get no hash entry, and I keep it that way. Under On Error Resume Next, an overflow past Maximum is swallowed silently, so I should check that the later increment and this one never both run for the same file. I will update the comment to match. A test should pin down that a folder containing one of these names still ends with Value equal to the file count.